When the guide view switches to a guide that has no step list of its own, such as FNF, it either keeps showing the previous guide's steps or fails when it tries to pick the first step. Such a guide should show no steps and have no current step, so stale instructions never appear.

Right now OnNavigatedTo resets SeleNum, converts the DataKey to a GuideTypeEnum and switches on it. Only some cases assign this.Steps, so a guide without a case keeps whatever collection the previous guide left behind. After the switch it calls this.Steps.First() and passes that to SelectStep. If Steps were empty, First() would throw. If Steps still holds the old list, the old guide's first step gets selected. I'll give Steps a fresh empty ObservableCollection<StepModel> before the switch, so every case starts clean. Then I'll use FirstOrDefault and call SelectStep only when the result isn't null. That leaves CurrentStep null for an empty guide.

I'd rather reset once up front than add an empty assignment to every case that lacks steps. The per-case approach breaks again whenever a new guide type is added. The test should navigate to a guide with steps, then to FNF, and assert that Steps is empty and CurrentStep is null.